The client's task-deletion and schedule-handling code uses loop variables whose names hide what they hold, such as `itask`, `task` for an integer key, `temp`, `temp1` and `list`. Readers have to trace types to follow it. Rename them to describe their contents, with behaviour unchanged.

In the task-deletion completion path, two loops walk `work.TaskKeys`. The first caches null for each key in `GetTaskByKeyCache`. Its variable is `itask`, which looks like an interface name. The second raises a `TaskDeleted` state change per key. There the variable is `task`, although it is an int key and not a task object. I want both named `taskKey` so they match what `TaskDeletedTag` receives. The same cleanup runs through the schedule code, where `temp`, `temp1` and `list` become names that say which setting or schedule they hold.

This is purely a rename, so the caching order, the null markers and the event sequence must not change. I leave the loops separate rather than merging them, because merging would change when events fire relative to the cache writes. The Korean comment stays. Existing tests on deletion events and the cache contents should keep passing unchanged. That is the check I need.